Several field labels in the generated tax-return documents (the DDD V010 classes) are wrong. The foreign additional activities section is labelled "in Slovenia", which duplicates the domestic heading. The "after termination with removal from the Business Register" section is labelled as a compulsory settlement (prisilna poravnava). The non-commercial-company status transformation section describes the wrong category of taxpayer. The personal bankruptcy short caption also uses the wrong caption index. Users reading printed or short-form output see misleading headings. The captions should match the actual meaning of each section as defined in the official return form.

The `Caption` attributes on these properties and classes drive the labels in the full document output (`Doc = true`) and the short form (`ShortDoc = true`). Several of them look copy-pasted from neighbouring sections. `ActivityForeign` is a `TableActivityForeign`, and its summary ties it to foreign activities, yet both captions say "v Sloveniji" / "v Slo.". `AfterTerminationDetails`, and the `AfterTerminationData` class it uses, are documented as holding only the removal date for this kind of return. Their captions talk about prisilna poravnava, which is a different return type. `NiGospodarskaDruzbaDetails` is named for a taxpayer who is not a company under the ZGD. Its caption instead says "statusno preoblikovanje podjetnika", which is the opposite case.

The fix is to reword these captions so they match the form's wording. Foreign activities become "v tujini" / "v tuj.". The after-termination captions become "Obračun po zaključku opravljanja dejavnosti z izbrisom iz Poslovnega registra - podatki", with a short "Po zaključku dejavnosti - podatki". The status-change caption becomes "V okviru drugega statusnega preoblikovanja davčnega zavezanca, ki ni podjetnik po Zakonu o gospodarskih družbah - podatki". I am keeping the existing short caption "Statusne spremembe" because it is generic enough to stay correct. I am changing only the text and not renaming properties or classes. The names are already right, and renaming would affect XML serialization for no gain.

On `IsPersonalBankruptcy`, two captions share index 1: the Doc one ("Obračun zaradi osebnega stečaja:") and the ShortDoc one ("Vrsta obračuna 3.b"). Index 0 is taken by the inline label. The collision probably makes one of them shadow the other, depending on how captions are looked up. I am moving the ShortDoc caption to index 2 so each caption has a distinct slot, keeping the text as it is. How the caption resolver picks between multiple captions with Doc/ShortDoc flags still needs a look, so I can confirm that index 2 is picked up for short output.

A test should render a return with foreign activities, an after-termination return, a non-ZGD status change and a personal bankruptcy. It should check that each heading in both the full and short documents shows the corrected text, and that the personal bankruptcy short form shows "Vrsta obračuna 3.b" while the full form keeps its Doc caption.